The DAO classes declare column metadata on SqlName with many differently named, overlapping flag sets: isPrimaryKeyPart, isPK, isNN, isUpdatable, isInsertable and others. That makes the intent hard to read and easy to get wrong. Every class should use one small, consistent vocabulary for primary key, nullability and database-supplied read-only columns.

In this class, CompCode and ServiceCode are marked with isPrimaryKeyPart: true. LastUpdate carries isPrimaryKeyPart: false, isUpdatable: true and isInsertable: false. Its doc comment says it is left out of INSERT because the database supplies it. Other DAO classes express the same ideas with isPK, isNN, hasDefault, onInsertUpdateValue or isTimeUpdate. Readers have to know which flag set each class uses. I will rewrite the key columns as PrimaryKey: true and LastUpdate as ReadOnly: true, which matches how the other classes mark their database-maintained timestamps such as created and updated.

One thing needs care. The old LastUpdate spelled out isUpdatable: true while excluding it from inserts. ReadOnly probably also drops it from UPDATE statements. I need to check the SQL builder and confirm nothing relies on writing last_update. A test should pin down that INSERT omits last_update, that key lookup uses comp_code and service_code, and that a reload fills LastUpdate.